In the fixed-asset purchase screen, editing or deleting an asset goes wrong once the grid has been sorted, for example by clicking a column header. The edit renames and re-codes a different asset's rows in the asset, sale, repair and ledger tables. The delete check may test the wrong asset for whether it is still whole and has no repair records. The selected row in the grid must always be the asset that gets edited or checked, whatever order the grid shows. Otherwise records get corrupted without any warning.

When the user edits an asset, the code runs a series of updates. They re-key rows in t_gudingzichan, t_gudingzichan_maichu and t_gudingzichan_weihu to the new name and code in bigint. They also rewrite matching t_mingxitable entries whose content contains 固资, keeping right(content,4). Every one of these statements finds the old code with dsguzigoumai.Tables[0].Rows[dgguzigoumai.CurrentRowIndex]["code"]. The delete path looks up the code the same way. It checks that t_gudingzichan has a row with nownummber=nummber for that code and that t_gudingzichan_weihu has none.

The cause is a mismatch of index spaces. dgguzigoumai.CurrentRowIndex is a position in the grid's display, and the grid probably shows the table through its default DataView. Tables[0].Rows is in storage order. The two agree only while the view is unsorted and unfiltered. Once a user sorts a column, the same position points at another DataRow. The WHERE clauses then match another asset's code, and the update quietly re-keys the wrong records across four tables.

My fix is to read the code from dsguzigoumai.Tables[0].DefaultView[dgguzigoumai.CurrentRowIndex]. Indexing the view gives the DataRowView at the displayed position, in the same sort and filter order the grid uses, and its "code" indexer works just like the row's. Another way would be to find the code by searching the table for the selected values. That is more work, and it breaks when two rows share visible values. Indexing the view is the smallest change that lines up the two index spaces. I use it the same way in every place in these two blocks, so the existence check, each update and the delete check all resolve the same row.

There is one assumption I still need to check. The grid has to be bound to the table itself or to Tables[0].DefaultView, not to a separate DataView with its own Sort or RowFilter. If it uses its own view, DefaultView would not match the display either, and I would need to index that view instead. The same applies if the dataset is rebuilt or re-bound between the selection and the button click. A RowFilter on DefaultView is handled, because the view index already skips the hidden rows. Deleted rows that are still in the table also drop out of the default view, which is another way that Rows indexing could drift.

Beyond these hunks, the rest of the file, and probably the other finance screens, may still index Tables[0].Rows with CurrentRowIndex. Examples could be where the form fields get filled on selection, or where the delete itself runs after the confirmation prompt. Those places need a look. If they stay on Rows, the text boxes could show one asset while the update targets another, so they should move to the view together.

A test should load several assets and sort the grid so that the displayed order differs from the insertion order. It should then select a row whose display position and storage position differ, and edit its name. After the edit, only rows with that asset's old code should carry the new name and bigint code in the asset, sale, repair and 固资 ledger tables, and the ledger content should still end with its old last four characters. A second test with the same sorting should select an asset that has repair records and confirm that the delete confirmation does not appear for it. A third should check that an unsorted grid still behaves as it does today.